The demo program's zombie-watching loop reads the animation that is currently playing through `zombie.animation`. It should read it straight from the Animation component the program creates on the zombie's body instead, so the printed clip changes stay reliable and don't depend on a shortcut property on the behaviour.

Today the program adds an Animation to the "zombie" GameObject but throws away the returned component. Each step of the loop it then compares `zombie.animation.playing` with the last clip it saw, and prints a line when they differ. That means it goes through the `animation` member on the Zombie behaviour. Whether that member is always set, or resolves to the same component, still needs a look. It is probably a legacy-style convenience accessor, and that is fragile to rely on in a standalone harness.

The simplest fix is to keep the component that `AddComponent<Animation>()` returns in a local, `moves`, and use `moves.playing` for both the comparison and the assignment to `clip`. I'd rather do that than add a GetComponent call every frame. The body has only one Animation, so the behaviour is unchanged. Nothing else in the file needs to change. A check should confirm that the clip-change lines still print, with the same timing and distances, as the zombie switches animations.